The log query's filter variable is named as if it filters by target file, but it actually selects entries whose Action is ImportData. The misleading name invites wrong assumptions when someone edits the log retrieval. Rename it to say what it does, with no change in behaviour.

The retrieval builds an Expression.Equal on the entity property "Action" against LogAction.ImportData and assigns it to a local called filterByTargetFile, which then becomes the Filter of a RetrieveOptions<LogEntity>. Nothing in that expression involves a target file. The comment above it already says only ImportData entries are listed. So the name contradicts both the code and its comment, probably left over from an earlier intent. I'm renaming it to importDataFilter, which matches the expression. I'm not adding a real target-file condition, since the comment says all three load buttons should show under that action.

The variable is local, so only its declaration and the Filter assignment change, and the query stays identical. Elsewhere a parsed CHANGE_DATE, stored as midnight of that day, is still called dateTimeSeconds, so I'm renaming that to fioChangeDate in the same pass. No test is needed beyond confirming the grid still lists the same ImportData entries.